In Level 1, two things in the wiring are wrong. When a target is hit, its paper animation does not appear to run, so the second paper never starts. When a level ends with gold, the gold text animation never plays, so the gold counter text is never updated. Both effects should work: a hit's paper should fly and set off the second paper, and the gold animation should play and show the new gold total.

Right now each paper and its second paper are made as children of the ExtraBonus object. That object is probably the hit box, and a hit switches it off, so the papers go inactive along with it. The clip event that should start the second paper then never fires. The fix is to make both papers as top-level objects, not under bonus.gameObject. They keep their names from bonus.name.Substring(6), and ExtraBonus.GOAnimC and ShootScript's reset can still reach them by reference. I'd rather not move the deactivation somewhere else, because switching off the hit box on a hit is the intended behaviour. I'll add a comment saying the papers stand apart from the hit box.

The gold text has GoldTextAnim attached but no Animator. Nothing ever plays a "GoldAnimation" clip, and nothing calls AddGold. I'll add an Animator to m.Logic.GoldAnimation_Text with "GoldAnimation" as its default state. Its clip event at 0.5 will call AddGold, which should write OldGoldTotal + GoldToAdd into the label. The tests should check two things. After a straight hit, some PaperAnimation's SecondGO Animator is enabled. After the end banner, GoldAnimationText reads the value AddGold produces.